The game should build and run on Linux, not only Windows and Xbox. Right now startup assumes a Windows Forms window behind the XNA game window and loads a custom cursor through it. That breaks non-Windows builds, so the game cannot start there.

During initialization, after setting GameManager.currentGameState to movingIntoPosition, the code loads Content\Cursor\cursor.cur through NativeMethods.LoadCustomCursor. It then casts Form.FromHandle(Window.Handle) to a System.Windows.Forms.Form and assigns the cursor to it. On Linux the window is not a Windows Forms form, so this code cannot work. It probably would not compile either if System.Windows.Forms is unavailable. I plan to wrap just that block in #if WINDOWS so Windows keeps the custom cursor and other platforms keep the default one. That is easier than adding a cross-platform cursor path now.

Other files need work too. Several files have `using System.Windows.Forms` directives that should go. So should `using` directives for Microsoft.Xna.Framework.Storage and GamerServices, which are probably unneeded or unavailable. Program's guard needs LINUX added. NativeMethods probably also needs a look so it builds off Windows. A test should check two things: a LINUX build compiles and reaches LoadContent, and a WINDOWS build still applies the cursor.